Camera fade overlay has three problems. A non-overriding fade request during a running fade wrongly clears the fade direction. The finished coroutine's handle is never cleared. Removing an override material restores the shared default material instead of this camera's own instance. Fades should behave consistently after interruptions and overrides.

Right now the fade start path sets _fadeDirection to FadeDirection.None on every call, even when a fade is running and overrideCurrentFade is false. EndFade is skipped in that case, so the running fade keeps going but with its direction state wiped. That breaks the comment's intent, which is to reset direction only when the old fade is being ended. I'll guard the reset so it only happens when nothing is running or when we are overriding. A second issue: the finishing path sets _currentFadeIntensity and IsFading but never clears _currentFadeCoroutine. Every later call then thinks a fade is still active. So I'll null it there too.

The third issue is in clearing the override. It applies DefaultFadeMaterial directly, which is the shared asset, not the copy made in Start. Later intensity changes would then probably change the shared material for everyone. It should go back to _instancedFadeMaterial. Tests should check three things. A non-overriding request mid-fade keeps the direction. After a fade completes, a new non-overriding fade starts normally. After clearing an override, the overlay uses the instanced material.